The restart test currently checks only that settings, categories and the queued download come back after the app is stopped and started again. It never checks whether an article's state survives a restart. If a picture was downloaded in one run, the files view of its newsgroup should still mark it as downloaded after a restart. Without that, users who restart lose track of what they already fetched. The test should cover this case so that a regression in saving article state is caught alongside the other restart checks.

Today the restart test logs in, pauses downloading straight away, saves a misc setting and the download folder, creates a category, and queues a music file. After the restart it checks the thumbs-per-page value, the ">New category<" text, and that the queued download completes now that the pause is gone, because pausing lasts only one run. Nothing in it exercises per-article state. An article that has actually finished downloading should carry a downloaded marker that is saved and reloaded, and I want the test to show that it does.

To get a real downloaded state, the first run has to finish an actual download before the queue is paused. So I move the pause_on call to after the download folder is set. Then I take the first "u"-prefixed ID from the pictures group's files view and request it through /transferlist with cmd=article.download. I poll the downloads folder, up to 300 times at 100 ms each, until a file appears, and assert that one did. Next I delete every file in that folder. This matters because the later check, that the queued music download completes after the restart, looks for any file under downloads. A leftover picture would make that check pass with nothing having happened. The pause has to come after the picture finishes, or the picture would never download. I also rename the test method so it mentions article states.

After the restart I fetch the pictures files view again and match the picture's value attribute followed by a downloaded.png icon within 200 characters. The pattern needs Singleline or similar only if the markup breaks lines, so I keep the window short and expect both on the same row. This pins down that the downloaded state of an article is written to disk and shown again. Deleting the file on disk must not clear that marker, so the test also shows that the state comes from saved data and not from checking for the file.